The panel tests check too little. The avatar test works out the expected shirt order from the same stat data the panel uses, so a wrong sort or a missing stat display would still pass. It never checks the stat figures each row shows. The shop's "Mine" tab check only passes after an extra engine step, which could hide a list that fills in late. The turntable test confirms a spin happened but not what it paid out. The tests should pin concrete, known outcomes so that regressions in these panels actually fail.

Today the avatar part of the test clicks the shirt group and reads the rows under Canvas/AvatarPanel/Parts. It pulls GameServerData.instance.database and sums every stat of each part through a lambda. Then it asserts the shown names are the two shirts in some order, and that that order matches a descending sort by the computed total. The expectation comes from the same data and the same idea as the code under test, so it mostly restates the implementation. It also never looks at the stat figures the row displays.

I'd rather write down what a player should see. The owned shirts are red, with energy 3 and catch 2, and blue, with energy 1. So red comes first, and its row shows "3" and "2". Blue comes second and is the worn one, so its toggle is on and red's is off. The click then goes straight to rows[0]. That drops the Array.IndexOf lookups, and the Func and database usage. To read a row's Stats children I need the "active children" helper on a Transform rather than on a path. So I'll split __Items: the path version finds the object and delegates to a Transform overload that filters on activeSelf. That keeps one definition of "shown item" for lists and for stats alike.

In the shop test, __Click on the Mine tab is followed by an explicit EngineLoop.Step() before the list is read. If switching tabs fills the list properly, the click alone should be enough. The extra step would otherwise mask a list that only refreshes a frame late. I'll drop it and let the order, name and InUse assertions decide. If this then fails, that is a real lag in the panel to fix, not something to paper over in the test.

For the turntable, the test waits for the tips, checks the congratulation text, that ace is marked spun, and that client and back-end money agree. Agreement alone passes even if neither side credited anything. I'll add a check that the back-end gold for ace, minus 60, is either 0 or 10. I take 60 to be probably the gold ace has before the spin, with the wheel's gold prize presumably being 10 and other prizes leaving gold unchanged. I'll confirm that against the fixture before relying on it.

Some edge cases need care. Hidden stat slots must not count, which the activeSelf filter handles. Ordering ties between parts don't arise here, since red totals 5 against blue's 1. The assertions then pin exact row order, displayed stat texts, the worn toggle state, and the turntable's gold change. The later checks on instance and usedPartNames after wearing red stay as they are.